The print configuration panel has no working bar chart. Its bar-type list is empty, and new training data draws nothing, so there is nothing to print. The panel should offer every bar type and default to the first. It should draw the bars for the current training's results and redraw them for the chosen type whenever new data arrives.

Right now the data property's setter calls GenBarChart, but that method has an empty body, so new data changes nothing. The view model also has no constructor. That leaves UserData unassigned, the concentric and eccentric point collections null, CombboxList null, and BarChartInit never called. I will add a constructor that takes UserSettingsDataModel.Instance, creates both collections, adds one BarChartSelectItem per BarChartType value, and initialises the chart.

For GenBarChart, I could build series from the passed list, but the bars should come from UserData.TrainingResult for the selected type. The CombboxItem setter is probably already the path that rebuilds bars, so I reassign it: keep the current choice, or fall back to CombboxList[0] when nothing is chosen yet. I still need to check that this setter does not return early when the value is unchanged. CombboxList[0] assumes the enum has at least one value.

The panel's code-behind refreshes its bindings on "MessengerReflushBarChart" and calls ButtonEvent and UserMoveBar, so those members have to exist in this view model. A test should check that a new view model lists every BarChartType, that incoming data with no selection selects the first item, and that an existing selection is kept.